The KTV other-income form and several report screens still declare and create their grids as the plain `MELNEMEX.Pager.WinControl.WinGridView`. These grids should use the `WinGridViewPager` control from the same library instead. That way every listing screen has consistent grid behaviour, including paging, and no screen is left on the old control.

In FrmKTVOtherIncome, the designer field `gridView1` is typed as `MELNEMEX.Pager.WinControl.WinGridView`, and `InitializeComponent` creates it with `new WinGridView()`. The same pattern appears in the report forms under `MELNEMEX.Hotel.UI.Report`: `winGrid`, `gridViewBillInfo`, `gridDetail`, `gridSales`, `gridConsume`, `dgvTopTradeReport`, `dgvQryResult`, `winGridViewCheckOut` and `winGridViewMonth`. The need is to move all of these to `WinGridViewPager`. I am changing both the field type and the constructor call, keeping the field names and everything else in the designer as is. I am not adding a pager next to each grid or wrapping it, because a direct type swap keeps the designer files simple.

The risk is in the property assignments and event hookups later in `InitializeComponent`, and in the code-behind that uses these grids. Any member of `WinGridView` that these forms use has to exist on `WinGridViewPager` under the same name, or the forms will not compile. I still need to check that across every affected form. A test should open each form and confirm that the grid loads its data and still works with its context menu, including the export and report items.